The MQSubscriptionEngine trace calls wrap exceptions in explicit casts to Exception, for example in validateQueueName and openSubscriberQueue. These casts are redundant: the argument already converts to the parameter type on its own. They add noise and make the trace calls harder to read. The same clutter appears across sibling classes in this package. The wanted outcome is cleaner trace calls with identical runtime behaviour, so that the trace and throw paths stay exactly as they are.

In MQSubscriptionEngine, the validateQueueName path builds a JMS exception for the MQJMS3021 case and calls Trace.throwing with it cast to Exception. openSubscriberQueue catches mqe and passes it to Trace.catchBlock cast the same way, then wraps it in je, links it with setLinkedException, and passes je cast to Trace.throwing with probe 2. Each cast is an upcast the compiler would do implicitly. So the cast only restates the type and hides the real argument. I'm removing the casts and leaving the method names, signature strings, probe ids and throw statements untouched. The same cleanup is going through MQSession, MQMessageConsumer and MQQueueSubscription, where redundant object and null casts are being dropped too.

The one risk is overload resolution. If Trace.throwing or Trace.catchBlock has overloads whose parameter is more specific than Exception, removing a cast could bind a call to a different overload. I need to check the Trace overload set before trusting that the calls still resolve to the same methods. The compiler would confirm it resolves, but that alone doesn't prove it picks the same overload. There is no change in behaviour to test for. The existing tests that exercise a bad subscriber queue name and a failing queue open, with tracing on, should still pass and produce the same trace entries.